Test method names across the NoahData test suite start with prefixes like J5_ or J6_. These prefixes mean nothing to someone reading test output, and they are duplicated in places (several J4_, two J6_). The names should describe only the behaviour being tested.

In this file, the hit.xml tests carry a J5_ or J6_ prefix in front of descriptive names such as HitSample_ReadsOneSetPerTestWithTheFileValues. The prefix adds nothing that the rest of the name doesn't already say. Two methods share J6_, so the prefix isn't even a unique key. It probably came from an old numbering that no longer matches anything in the code. The same pattern runs from J1_ to J12_ across the audiogram, REM, impedance, converter and tinnitus tests, so I'm removing it everywhere in one pass rather than leaving the suite inconsistent.

I'm dropping the prefix and keeping the rest of each name unchanged, not renumbering or replacing it with another scheme. I also need to confirm that no two names in the same class collide once the prefix is gone. Because xunit finds tests through [Fact], nothing else depends on these names, but I still need to check for any test filters or CI scripts that match on the J-numbers. Test bodies stay as they are.